The desktop app's license manager still builds against the old licensing library, and that library is being replaced by the new desktop licensing packages. The new interface works differently: signing in takes a sign-in window instead of a bare parent window object, signing in and out are asynchronous, and the "user is signing out" hook is now a cancellable event. The manager has to compile and behave the same against the new library. It also needs to pass through the token and claim information that other parts of the app need, so the rest of the app can stop reaching into the old types.

Right now the manager in ZalmeRex.Core wraps an `_licensing` object from `BRASATEC.Application.Licensing` and uses model types from `PrideNex.Desktop.Models`. It converts product ID strings to `ProductCode` with the `FromDescription` extension, both while building license info in the update loop and while seeding `_currentLicenseSet` for every entry in `_licensesWeCareAbout`. It forwards sign-in as a task and sign-out synchronously: `SignIn(object parentWindow)` returns the library's task and `SignOut()` returns void. `UserSigningOut` is a `Func<bool>` property that reads and writes straight through to the library. The new interface has none of these shapes, so the manager no longer compiles once the project references the new packages.

I'm keeping this a thin forwarding layer and not redesigning it. `SignIn` becomes `SignInAsync(IRequestSignInWindow)`, and `SignOut` becomes `SignOutAsync` returning the library's task. That way callers can await sign-out and see its failures, which a fire-and-forget call would hide. `UserSigningOut` becomes an event with add/remove accessors that subscribe straight on `_licensing`. There is a real difference here. The old setter held one function and each assignment replaced it. The event can hold several handlers, and any one of them setting Cancel keeps the user signed in. I'll check the places that assign the old property so that none of them sets it expecting to replace an earlier one. I'm also adding `GetAccessTokenAsync`, `GetClaimValue` and `GetFreshHubSpotVisitorTokenAsync` as one-line forwards, because the manager stands in for `ILicensing` and consumers should go through it. The doc comment on `IsUserSignedIn` points at the sign-in method, so its cref has to follow the rename.

For the imports, I'm aliasing `License` to the type in the new Abstractions models namespace. The name probably collides with another `License` in scope, and the alias settles it in one place. I'm also calling `EnumerationExtensions.FromDescription<ProductCode>(...)` as a plain static call instead of an extension call. With both `BRASATEC.Extensions.Core` and the LicenseManager namespace imported, an extension call is probably ambiguous or could bind to the wrong overload. The static form makes the choice explicit and leaves the behaviour as it was. `LicenseInfoFromProductCode` still throws for a code it has no case for, and the surrounding catch still abandons the update and keeps the previous state. I'm not touching that.

Callers have to change with this. The view model's `SignOutExecute` needs to await `SignOutAsync`. Since it is a command handler, it will be `async void`, so an exception from sign-out would go to the dispatcher and not to a caller. That is acceptable for a command, but I need to keep it in mind. The other Core file that imports the old namespaces needs the same alias and using swap. Anything that calls the old `SignIn` with a window object has to supply an `IRequestSignInWindow` from now on.

Tests should pin down the outcomes users see, not the wiring. Using a fake `ILicensing` that returns fixed licenses, an expired MBCS license should leave only `LicensingMode.Demo`, report the product as unlicensed, and give the demo respondent limit of 50. A current Academic license should give `AcademicLab` and its cap of 250, with nothing under Demo. A sign-in that the service refuses should leave the user signed out, publish the cannot-reach-account error on the events, never show the window, and leave the manager in demo mode.